In the attendance open/close handlers, both the fingerprint path and the face path, the local that holds the result of sending a complete attendance to the back office is named with a truncated word, "finalCreat". It reads like a typo and makes the close logic harder to scan. It should read as a proper word, with behaviour left exactly as it is.

In the fingerprint handler and in OpenCloseWithFace there is a branch for an open that never reached the back office. It calls IikoApiClient.Instance.CreateAttendanceFinal(attendance, true) and stores the boolean in finalCreat. That flag decides whether to log the final creation and delete the user's entry from AttendanceCache. In the fingerprint handler it is checked again after _timer.Start() to set OpenClose.Text to the close resource and Time.Content to attendance.DateTo. The name is a truncation of "created", so I'll rename it to finalCreated at the declaration and at every read.

It's a local in each method, so nothing outside those blocks can refer to it. The fingerprint handler has two reads and the face handler one, and I have to catch all of them or the build breaks. I'll leave the "finaly" spelling in the log messages alone for now: it is text someone might search logs for, and changing it is a separate decision from renaming a variable. Behaviour doesn't change, so no new test is needed. The project compiling, and the existing close-flow behaviour (cache deletion and UI text on success) staying the same, is enough.